Several screen tests still drive forms by reaching into them and calling private click handlers by name, such as buttonX1_Click. They also write the values of the "tik" checkbox column directly. Because of this, a test still passes when a button is no longer wired to its handler or the grid's ticking misbehaves. The tests should instead act the way a user does: press the named button and tick the wanted rows. That way they catch broken designer wiring, and the screen tests share one consistent way of operating screens.

Right now this file has a private Call helper. It looks up a non-public method by name through reflection and invokes it with the form and EventArgs.Empty. The KolMultiSelect, DeleteAsnadTotal and MoghayeratCheque tests all use it to run buttonX1_Click. The first two also loop over the grid's rows and assign the "tik" cell value from a condition on "code" or "type". This only proves the handler's body works. It says nothing about whether buttonX1 still raises that handler. A dropped event subscription would also go unnoticed, and any handling of the tick that the grid performs outside a plain value assignment is skipped.

I'm moving these tests onto the shared Hand helper that the other screen tests are adopting. Hand.Press finds the field by name, walking up base types, and clicks it the way its control type expects; for a ButtonX that is PerformClick. Hand.Tick takes the grid, the checkbox column and a predicate over the row. The predicates keep exactly the same conditions: code equal to "1", and type equal to "57". I considered keeping Call and adding a check that the event is wired, but every test file would grow its own copy of that. PublicScreensTests is also dropping its Call, so one shared helper is better. The Field helper stays, because the grids are still read from private fields.

One edge case: pressing a control can do nothing if the button is disabled, where invoking the handler would still run. I'll still need to check that buttonX1 is enabled once each form is shown. I'll also check how Hand.Tick commits the cell value, so that any handlers the screens run when a tick changes are triggered. The existing assertions pin the behaviour: grid2 ends up with two rows, the deleted shheader and shbody rows are gone, and the cheque grid lists "222" and "333".